When I click Save in the rich-text editor and then cancel the save dialog, the editor treats my document as saved. A later New or Open then discards my changes without asking. The unsaved-changes flag should clear only once the file has actually been written.

OnButtonSave raises the save event, calls Save(), and then sets m_bNeedSave to false unconditionally. Save() shows a SaveFileDialog and writes with m_RichTextBox.SaveFile only when ShowDialog returns OK. So cancelling the dialog still clears the flag, and AskForSave probably skips its prompt afterwards. The comment beside the assignment even records this behaviour. The right place to clear the flag is inside Save(), right after SaveFile succeeds, under the same OK branch. I'll move it there and drop it from OnButtonSave. Putting it in Save() rather than making Save return a bool also covers any other caller of Save, such as AskForSave.

If SaveFile throws, the flag stays set, which is what we want. A test should click Save, cancel the dialog, and check that New or Open still prompts. It should also confirm that after a successful save the prompt no longer appears.